The Android scanner connection has two problems. It crashes when a paired Bluetooth device reports no service UUIDs. Also, connection errors are reported only while the user is deliberately stopping the connection, and never during a normal connection attempt. Real failures should raise the scanner error event, devices without UUIDs should fall back to the fixed UUID, and an intentional stop should stay silent.

Right now the code calls `currentDevice.GetUuids()` and reads `.Length` on the result directly. On Android that call can return null when the device has no cached UUIDs. The result is a null reference exception before the fixed-UUID fallback is ever tried. So I need to check for null alongside the length. A null result then goes down the same path as an empty array, which the nearby comment already describes as the case for the fixed UUID. Catching the exception instead would be clumsy, because the code already has a clear fallback branch.

The error reporting is backwards. In three places the code raises `ScannerErrorEvent` only when `stopConnection` is true: after `retryCounter > 5`, in the inner catch, and in the outer catch. That means a user-initiated shutdown shows errors and a genuine failure stays silent. Flipping each guard to `!stopConnection` fixes that, and the `connected = false` lines stay where they are. In the two catch blocks, `connectionError` is also set only inside the guard, so it follows the same flip. Tests should check three things: a null UUID array uses the fixed UUID, errors fire when no stop was requested, and a requested stop raises no event.